After the connection type enumeration was reorganised, the long-running Commvault backup schedule creation no longer lines up with it. It asks for the VMware backup job using a VMware connection type that does not match the one the other backup services use. Creating a Commvault schedule should resolve the same vCenter connection as the rest of the backup code, and the file should compile cleanly.

Right now the long-running operation calls createCommvaultBackupSchedule.AddVMWareBackupJob inside Task.Run, blocks on .Result, and passes ConnectionTypeEnum.VMwareVSPC. The related backup service now looks up its connection with ConnectionTypeEnum.VCenter, and the schedule listing has moved to Unknown, Veeam and Commvault. So this call site probably names a member that no longer fits, or that resolves a different connection than the other backup code. I'll pass VCenter so the Commvault job is created against the same connection type. AddVMWareBackupJob and how it uses the type still need a look. The blocking .Result and its AggregateException wrapping stay as they are.

The Commvault.Rest.ApiModel.VM import looks unused here, so I'm dropping it. I'm also aliasing Task to System.Threading.Tasks.Task, as the other backup service file does. Probably another imported namespace exposes its own Task type and makes Task.Run ambiguous. A test should check that scheduling a Commvault backup requests the job with VCenter and that the returned TaskId ends up in the schedule detail.